The format detection method treats the file extension inconsistently. Most checks upper-case `Extension` again before comparing it, and one protocol branch guards it with a null-conditional as if it could be null. Everywhere else the method dereferences it directly. This misleads readers about what `Extension` can hold and scatters redundant conversions across a long chain of checks. The extension checks should rely on `Extension` already being in its normalized form and should read the same way throughout. Every format that is recognized today, including files with lower- or mixed-case extensions, must still be recognized.

The detection method is a long sequence of if-blocks, each of which sets `dep`, `name` and `marker` and returns. Many of them key on the extension, but they do it in different ways. The DBF, VZR, ZPR, XML and CSV checks call `Extension.ToUpper()` and compare against upper-case literals. The `.Y` check upper-cases before `StartsWith(".Y")`. The `PROTOCOLS_EOD_ADMPR_DELO_IN` branch near the top uses `Extension?.ToLower()` against lower-case literals. The `?.` there suggests `Extension` may be null. Yet the later checks call `Extension.ToUpper()` with no guard, so a null would already throw further down. That mix hides what the property actually holds.

I want the method to reflect the invariant it really depends on: `Extension` is present and already upper-cased when this code runs. With that invariant, the upper-case comparisons can use `Extension` directly, as in `Extension == ".XML"` and `Extension.StartsWith(".Y")`. The null-conditional in the protocol branch can go, which makes that branch match the rest. Before I rely on this, I still need to confirm where `Extension` is assigned and that it is always normalized to upper case and never null by then. Everything here depends on that. If it does not hold, dropping the conversions would stop lower-case `.xml` or `.dbf` files from matching.

I leave the two `ToLower()` comparisons in the protocol branch alone. They compare against lower-case literals, so they work whatever case `Extension` has, and changing them is not needed for this cleanup. The other option would be to normalize locally, computing one upper-cased copy at the top of the method and comparing against that everywhere. That duplicates normalization that should live in one place. It would also keep suggesting that `Extension` might arrive un-normalized. I would rather the checks trust the property.

There are a few edge cases. Without the `?.`, a null `Extension` in the `PROTOCOLS_EOD_ADMPR_DELO_IN` branch now throws a NullReferenceException instead of falling through. That matches how every later check already behaves. `StartsWith(".Y")` stays culture-sensitive, just as it was after `ToUpper()`. The name-based checks keep their own conversions, such as `Path.GetFileName(path).ToUpper()` and the lowered `fileName`, and the DBF regex keeps `RegexOptions.IgnoreCase`. So only the extension handling changes, not how file names are matched. Ordering and the values assigned in each branch stay the same.

Tests should pin down that detection results do not change. A lower-case `.xml` under `PROTOCOLS_EOD_ADMPR_DELO_IN` should still yield `ADMPR_DELO_MS`, and an `.ani` should yield `ADMPR_DELO`. Files named with mixed-case extensions like `.Dbf`, `.vzr`, `.y01` or `.csv` should still reach the KS payment, PD4, `.Y` and CSV branches, and a `.zpr` should still hit CHARGE. A DBF whose name contains `bnkseek` should still be excluded. A test should also fix the null-extension behaviour, so that any later change to it is deliberate.